The doc comments on the status-to-label, tooltip and colour helpers in the projector manager UI name enum members that don't exist, such as POWER_ON, UNINITIALISED, LAMP_WARNING and FILTER_CLEAN. The switches beneath them use names like StatusEnum.NOUSE and StatusEnum.DISCONNECT. Anyone editing these mappings, or the resources behind them, has to guess which real value each comment means, and that is risky because several comments exist to warn about non-obvious mappings. The comments should name the actual enum members so the warnings can be trusted. Behaviour must not change.

The helpers in this class each map an enum to UI output. TransferStatus, TransferLampStatus, the lamp tooltip method, TransferLampStatusBGColor, TransferFilterStatusForToolTip, TransferFilterStatusBGColor, TransferFanStatus and the image-index switch cover status, lamp, filter and fan values and return a label, tooltip or colour. Their summaries are there to flag the surprises: resources whose names don't match the enum, states that share a colour, and states that drop through to the default. The code next to these comments uses StatusEnum.NOUSE and StatusEnum.DISCONNECT, but the comments talk about POWER_OFF, UNKNOWN, UNINITIALISED and prefixed names like LAMP_REPLACE. The comments and the code have drifted apart, so the warnings point at values nobody can find.

The fix is to rewrite each comment using the real member names. I'll keep the meaning of every sentence and only swap the identifiers. For StatusEnum the pairs are POWER_ON to USE, POWER_OFF to NOUSE, UNINITIALISED to NONE, and UNKNOWN to DISCONNECT. The image-index switch backs up the last one, since it sets index 0 for DISCONNECT, so the comment there becomes "DISCONNECT gets index 0, but any status not listed, NONE included, falls to 4". For the lamp the pairs are LAMP_WARNING to OBTAIN, LAMP_LOW_BRIGHTNESS to ERROR, LAMP_REPLACE to REPLACE, and UNINITIALISED to NONE. For the filter they are FILTER_CLEAN to CLEANING, FILTER_REPLACE to REPLACE, FILTER_WARNING to ERROR, and FILTER_NORMAL to NORMAL. For the fan, UNINITIALISED becomes NONE.

I'm not changing the enums to fit the comments. The enums are probably used outside this file, and renaming them would be a wide behavioural change made only to fix documentation. I'm also not deleting the comments. They carry real warnings, for example that the lamp label resources for OBTAIN and ERROR don't match the enum names, and that editing the detail labels also changes the lamp tooltips.

The mapping takes some care. OBTAIN standing for the old "warning" and ERROR standing for "low brightness" don't follow from the names. So before finalising each comment, I need to check it against the case labels in its own method and against the enum definitions. For example, the lamp colour comment should still say that REPLACE and ERROR get the error colour and only OBTAIN gets amber. The filter tooltip comment should still say that ERROR shares the normal text while its label and colour differ. The fan comment should still say NONE reads as unknown. Where a comment's claim doesn't match the switch once the names are corrected, that is a separate discrepancy to raise, not something to paper over.

No code or string resources change, so behaviour is identical and existing tests should pass untouched. If I add anything, it would be small tests that pin down the facts the comments assert, so the comments can't drift from the code again. Those would check that DISCONNECT maps to image index 0 and NONE falls to 4, that REPLACE and ERROR return the error background for the lamp, that CLEANING returns amber for the filter, and that NORMAL takes the normal colour.